When a list item's image loader is reused, for example after paging, and it is handed a new URL while an earlier download is still running, the new request is ignored, or the old image arrives late and overwrites it. Each loader should end up showing only the image for its current URL.

Today AddUrl returns early whenever isRun is set, so a second call during a download is dropped whatever URL it carries. DownFileFinish also reads the shared unityWebRequest field rather than its own request. When the stale request completes, nothing checks whether it still matches this.url, so the old texture gets applied to a recycled list item. I want to skip the call only when the same URL is already downloading. Each coroutine should hold its own request and URL. On completion it compares its URL with this.url, and if they differ it disposes the request and stops without touching the display.

One edge case is isRun. Any coroutine that finishes sets it false, even while a newer download is still running. That only affects the same-URL duplicate check, so I'll leave it for now but it still needs a look. A test should switch the URL mid-download and assert that only the newer image is shown, and that repeated calls with the same URL start just one download.